When a bill paid through a type-2 POS terminal has to be undone after a failure, the terminal cancellation is sent for SummNCC rather than the card amount charged in the purchase. The reversal should use the card-payment sum so the customer gets back exactly what was taken.

CancelPOSTerminalPaymentIfDone, in the overload that takes an MTBill, branches on POSTerminalType. For type "2" it calls Arcus2Helpers.Cancel with the terminal ID, the RRN from the terminal response, and (decimal)SummNCC. The comment above the method already admits the problem: the purchase was charged with SummaPlCard, so the cancel amount does not match the charge. That likely makes the terminal refuse the void, or return the wrong sum whenever the bill is paid partly in cash. The fix is to pass SummaPlCard and to reword the comment so it states the intent and not the mismatch.

I will leave the type "4" branch and the other overloads alone, though the type-4 amount probably deserves a check. A test should use a mixed cash and card bill on a type-2 terminal, force the cancel path, and confirm that Cancel receives SummaPlCard together with the response RRN.